The ContractAnnotationAttribute in WFCoreLib.Properties names its contract string "fdt", both as the constructor parameter and as the FDT property. That name says nothing about what the value holds. It should read as a contract everywhere, so annotations and any code reading them are clear.

The attribute has two constructors. One takes only the string and chains to the other with forceFullStates set to false. The other stores the string in a read-only FDT property and the flag in ForceFullStates. The abbreviation is unclear, and the same cleanup pass is already renaming misleading locals elsewhere, so I'll rename both the parameter and the property to "contract" / Contract. Only the names change: the chaining, the NotNull marker, the private setters and the AttributeUsage stay exactly as they are.

The risk is callers. Any code that reads FDT will stop compiling, so I need to search the project for references. Any annotation that passes the argument by name as fdt: will also break. Positional uses like [ContractAnnotation("null => halt")] are unaffected. External tooling that reads the attribute probably matches by parameter or property name, which "contract" fits better. A test only needs to confirm that both constructors still set Contract and that ForceFullStates defaults to false.